Many source files in the Application layer carry using directives that nothing in them uses, and some point at namespaces that have moved into Core. The imports should be trimmed to what each file actually needs, so the build stays clean and the real dependencies are easy to see.

This file imports IxdaLor.ERP.Application.Operations and the PurchaseFirstProductos request repositories namespace. It also imports two message namespaces, one for first purchase invoices and one for creating purchase invoices. As far as I can tell from the rest of the file, none of these are referenced. The other imports, such as Business, Contracts, Services, Core.Entities and the accounting model namespaces, are still in use and stay as they are. Before dropping each directive I need to confirm that no type in the file resolves through it, and that no extension method does either, because extension methods are easy to miss. If one did, the right fix is to keep that directive, not to qualify the names fully.

This is part of a wider sweep of the same kind across the project. Some files just lose stale imports. Others switch to Constants, Extensions and Settings namespaces that now live in Core. A new file adds global usings for MediatR, Core, Core.Shared, Core.Resources, Contracts and similar namespaces, so per-file copies of those become redundant. I will leave that duplication alone here and remove only the dead imports. There is no behavior to test. The check is that the solution compiles, ideally with no new warnings, and that the existing tests still pass.